When several files are dropped onto the main window together, there is no check that only the ones with a valid image extension get opened while the rest are ignored. This behaviour needs a regression test so that a drop mixing images with other files keeps working.

The main form has a non-public handler, WmSizeFixerApplicationForm_DragDrop, that takes a DragEventArgs with a FileDrop payload. Judging by the test name, it is meant to filter dropped paths by extension before they join the batch. The existing tests here probably cover other routes for opening images, such as a non-image file being reported and skipped, but none of them covers a drop. Staging a real OLE drag in a test is impractical. So I plan to build a DataObject with DataFormats.FileDrop and call the handler through reflection with the form as sender.

The payload holds a real JPEG from MainWindowTests.MakeJpeg and a file from Path.GetTempFileName, which probably has a .tmp extension. The test should assert that BatchedImages(form) equals exactly the JPEG path. That pins down both sides: the valid file is kept, and the invalid one is dropped instead of being added. The form is closed at the end. No production code changes are needed.